Uninstalling the server leaves things behind. The ".hir" and ".abcd" keys still name ProgIDs that uninstall has just deleted. If the preview dll is missing, uninstall stops partway and the context menu stays registered. Uninstall should clean up whatever is present and leave no file-type key pointing at a deleted ProgID.

Today "-unServer" calls insServer on WindowsFilePreviewLib.dll and then on WindowsContextMenu.dll. It does not check whether either file exists and has no try around the calls. If the preview dll is missing or fails, the exception ends the process before the context menu is unregistered. I'll give uninstall the same shape as install: a File.Exists check and a separate try for each dll, so one failure doesn't block the other.

DeleteFileAssociation strips the dot and deletes the "extFile" tree, but it leaves the ".ext" default value naming that ProgID. I won't delete the whole ".ext" key, because other programs may keep data there. I'll clear the default only when it still equals our ProgID, so another program's association stays untouched. Install currently joins the extensions with ", " into one name, which probably registers one bogus key instead of one per extension. It should associate each extension on its own and report failure instead of silently ignoring the result.

The test should start from a clean state by running an uninstall first. It should pin that ".hir" and ".abcd" read null after uninstall. It should also move the preview dll aside, uninstall, and check that the context-menu CLSID is gone. Then it restores the dll, uninstalls again, and checks that the thumbnail CLSID is gone.